The float-array helpers in Module1 (min/max scans, the left and right threshold index searches, the ratio and standard-deviation routines, the mean, the Gaussian weight builder, background merging and filtering, and per-row minimum subtraction) store their intermediate values in locals named num, num2, num3 and so on. Reviewing or changing the maths is slow because each formula has to be decoded first. I want these working values given names that say what they hold, so the routines read like the calculations they do. Results must stay exactly the same, down to the bit.

These routines all follow one pattern. A float pointer walks an array and builds up one or two working values, and at the end those values are written out or returned. ComputeMinMax keeps a running minimum that starts at float.MaxValue and a running maximum that starts at -float.MaxValue. The two threshold searches set a level partway between an edge sample and the centre sample, scaled by thresholdPercentage over 100. From there they walk toward centerIndex and return the first index whose value is at or above that level, or centerIndex if none is. CreateWlFilterGauss builds exp weights from the offset to linePos and divides them by their total, unless that total is within float epsilon of zero. The background-merge routine computes a mean and a spread, and adds each useful value to the background only when it is below mean plus three times the spread. Otherwise it adds the mean. Right now every one of those values is an unnamed numbered local, so the reader has to rebuild the meaning from how it is used.

The fix is to rename locals inside each method and do nothing else. The names I choose are min and max, centerValue, leftValue and rightValue, level, index, sumProducts and sumSquares, sum, deviation, total, weight and offset, mean, cutoff, value and rowMin. Every expression, cast and comparison stays as it is. The double widening, the 1.1920929E-07f epsilon checks and the divide by 100.0 are all untouched, so the produced floats cannot change. I deliberately do not clean up the arithmetic at the same time, for example by dropping the casts through double or the 1f * factor. Doing that could shift rounding, and it would make the rename harder to verify.

In the merge routine I name the value returned from ComputeMedian as mean. That function actually divides the sum by the length, so it is a mean, and the caller's local should say what it really holds. I am not renaming ComputeMedian itself, and I am not renaming ComputeStandardDeviation's median parameter or the misspelled thresold parameter either. Those are part of method signatures, other code probably calls them, and changing them is a separate decision that would need a look at every call site. For the same reason I leave the countdown counters such as num2, num3 and num4 alone where they only drive the while (true) loops. They are plain counters and their names do no harm.

I need to check for collisions in each method. The new names must not clash with a parameter or with another local in the same scope. min and max are not taken in the methods where I introduce them. deviation appears in two different methods, which is fine. value is only contextual inside set accessors and event accessors, so it is a legal local name in an ordinary static method. index and level are each declared once per method. The compiler will catch any shadowing mistakes, but I still want to read each method end to end to make sure every use of the old name now points to the new one. In the threshold searches in particular, index and the pointer ptr2 have to stay in step.

Comments sit near the edited code, such as the notes about unchecked indices, skipped normalization and in-place output. They describe behaviour rather than variable names, so they stay accurate without edits.

A test should fix the current outputs so the rename can be proved neutral. It should cover min and max on mixed inputs. It should cover the left and right searches, including the case where leftIndex is at or past centerIndex and centerIndex comes back. It should check the Gaussian weights both when they are normalized and when linePos is far enough away that the total falls under epsilon. It should check that the ratio routine returns 0 when the sum of squares is below epsilon. Finally it should check that the merge routine picks the mean for values at or above the cutoff. Comparing results bit for bit, not with a tolerance, matches what I am promising.